When I load a Deliver Item row from the grid, a "TRUE" in column 7 ticks the Speak To NPC page's process-others box and not the Deliver Item page's own Other Objectives box. Saving also reads that other page's box. The Deliver Item page should load and save its own Other Objectives checkbox, so the setting survives editing and round-trips correctly.

Right now, loading a Deliver Item row sets the combo box from the speak-to-NPC result. Then, if column 7 holds "TRUE", it checks checkBoxSpeakToNPCProcessOthers, which is a control on a different page. The save side has the same mix-up. It builds the "TRUE"/"FALSE" string for cell 7 from checkBoxSpeakToNPCProcessOthers, and that same box decides whether the OtherObjectivesDone variable is written. So the Deliver Item page's own checkBoxDeliverItemOtherOBJ is never filled in or read. A user who ticks it gets nothing. It looks like code copied from the SpeakToNPC page that was never adjusted.

I'll point the load and both save checks at checkBoxDeliverItemOtherOBJ and update the comments to match. While I'm in the save path I'll also pad the grid row with the missing empty cells, so it has 35 cells in all. A test should load a row with "TRUE" in cell 7 and confirm the Deliver Item box is checked while the Speak To NPC box is untouched. It should also save with the box ticked and check that cell 7 is "TRUE" and the OtherObjectivesDone variable appears.